The bowled ball ignores where the speed bar is tapped. Every delivery goes at 150, the top of the 110 to 150 range, because the ball takes its speed once at its start, while the bar still reads its initial value. The ball should travel at the speed shown on the bar when the player taps it. That choice should then carry through the bounce off the pitch and into the shot power off the bat.

Right now `BallScript.bowlingSpeed` is set early, while the indicator bar is at 0, so it always gets the top of the range, 150. `BallIndicatorScript.GetBowlingspeed()` later returns whatever the tap chose, but nothing copies it to the ball. The existing test even records this: the bar reads something in 110 to 150 while the ball sits at a fixed 150, and the pitch push comes out at roughly 157–158. I could try to defer the ball's own initialisation. It is simpler and clearer to copy the bar's speed into the ball at release, in `BowlerScript`, where `useTranslate` is set to 1 and the ball is aimed at its target. That is the moment the tap is final and the ball starts moving. The shot code multiplies by `ball.bowlingSpeed`, so it follows automatically.

The test should pin three things. First, the ball's speed equals the bar's. Second, it lands strictly inside the range, 111 to 149, for this tap, so that a stale 150 cannot pass. Third, the velocity change at the pitch is the ball's own speed times the 1.05 bounce, within a unit either side, not a hard-coded 157–158.